When I tap the town hall while the seven-day targets activity is closed, its touch panel opens without showing the building's name and level. The name panel should appear regardless of that activity, and a test should guard against this regressing.

In UITouchPanel, the loop that builds the building's action buttons has a "target" case. When SevenDayData.Instance.IsOpenActivity is false, that case uses return, which leaves the whole setup method early. Whatever runs after the loop, probably including filling in the name panel under Popup/bm_Build, is never reached. So the town hall's panel shows no name or level whenever the activity is closed. The intent is only to skip the target button, so I'll change that return to break. That exits the switch, and the remaining code still runs. I should still check whether anything after the switch inside that loop iteration assumes btnEvent was set. Guarding the whole case or filtering the button list earlier would also work, but they touch more code than this one early exit.

The test reaches the city and sets up land 1 as building 101. It waits half a second, taps the land, and asserts that UI_TouchPanel opened, that bm_Build is active, and that lbl_Name ends with "Lv.1". It depends on the seven-day activity being closed in the test scene, which I'll have to confirm.